Two path-lookup helpers in the action service store the result of a search call in a local named `finded` and then return it on the next line. The variable adds nothing, and its misspelled name is noise. Clean this up so the helpers read directly, with no change in behaviour.

Both helpers follow the same pattern. One builds a path by combining the "Gaia.AbsPath" system setting with "xml\\" plus a key and calls DoFindFolder. The other, GetTablePath, combines the same setting with "xml\\" plus comName and calls DoFind. Each puts the result in a local `finded` and returns it immediately. The local serves no debugging or branching purpose, and the misspelled name makes the code look sloppier than it is. Returning the call result directly says the same thing in one line.

This is purely cosmetic. The method signatures, the path construction and the recursive search helpers all stay as they are, so whatever string or null DoFind and DoFindFolder produce is still passed through untouched. I'm not renaming or restructuring anything else here. That includes the hard-coded backslash separator, which is outside the scope of this tidy-up. Existing tests of these lookups should pass unchanged. At most, a check that a known folder and table file resolve to the same paths as before would confirm the refactor.